Placed objects always take the footprint of their unrotated size. An object turned sideways by the object tool therefore covers the wrong tiles. Each tile also shares one item with no idea which tile it sits on. Objects should occupy the tiles matching the way they face, and each tile's item should know its own tile.

Today the handler reads the tile data and the min position and builds an ObjectData from just those two. MaxPos then always comes from the static Width and Height. It creates a single TileItem and sets that same instance on every tile in the rectangle. Because nothing about facing reaches ObjectData, a rotated object claims tiles as if it were unrotated. Sharing one item also means no item can tell which tile it belongs to.

ObjectData's constructor will take an ObjectOrientation and swap width and height when the orientation calls for it. TileItem will take its Tile. So I read "Orientation" from the parameters and fall back to ObjectOrientation.DOWN when it is absent, since only the object tool supplies it. That also means other callers of this signal still need a look to confirm DOWN is right for them. In the loop I fetch each tile and give it a fresh TileItem, keeping the null check for tiles outside the grid. I keep the copy of the min position, because callers reuse it. A test should place a non-square object with a swapping orientation and check both MaxPos and which tiles hold items. It should also check that each item's Tile is the tile it sits on.